The Dec1, Dec10 and Dec100 register types handle user input and comparisons badly. A decimal fraction such as 1.5 or 1,5 is read correctly only when the machine's culture uses a comma as the decimal separator. Entering a register value in hex or binary above 0x7FFF fails with an overflow, even though it is a valid 16-bit pattern. Comparing one of these values with a plain number treats values less than one apart as equal. Input should behave the same in every locale, full bit patterns should be accepted, and ordering should be correct.

Right now each of Dec1, Dec10 and Dec100 parses the "Dec" regex group by replacing every point with a comma. It then calls float.Parse with the current culture and multiplies by _divisor. That only works where the comma is the decimal separator. In a culture that uses a point, the comma form is probably either misread or rejected, so the same text gives different raw values on different machines. The sibling types (Dec1000, Hex, Time, Int and others) have the same pattern and are being fixed the same way, so these three have to match.

The fix I prefer is to turn it around. I replace commas with points and parse with CultureInfo.InvariantCulture. Users can then type either separator and get one answer everywhere. Setting the current culture around the call, or parsing twice with two cultures, would be clumsier and would still depend on the environment. Whatever the catch block does when parsing fails stays as it is.

The second problem is the final assignment, _value = checked((short)value). It applies to every input form. Hex, binary and time input describe the register's raw 16 bits, so a pattern above 0x7FFF overflows the signed cast and throws, even though the user meant a negative stored value. The range check only makes sense for decimal input, where the number the user typed really must fit in the signed range. So I make the cast depend on the input form. If there is exactly one match and its "Dec" group succeeded, I keep the checked cast. Otherwise I cast unchecked, which keeps the bit pattern. One edge case needs care: empty input with no matches falls to the unchecked branch. I expect the value to still be zero there, but it is worth confirming that nothing else reaches that path.

The third problem is in CompareTo. The branch for IConvertible returns the double difference cast to int. Any gap smaller than 1 truncates to 0, so 1.5 and 2 compare as equal. That is especially wrong for scaled types like Dec10 and Dec100, whose shown values are mostly fractional. Math.Sign of the difference gives -1, 0 or 1 and keeps the order correct. The same-type branch subtracts two short values, which cannot overflow an int, so I leave it alone. The fallback for unknown types stays at 0.

The same edits repeat in all three classes and have to be applied consistently. I should check that CultureInfo is already in scope in this file. CompareTo already uses it, so it should be. The ToDouble calls in CompareTo still take CultureInfo.CurrentCulture. For these numeric conversions the provider probably has no effect, so I am leaving that as it is.

Tests should pin down several things. Parsing "1.5" and "1,5" should give the same raw value under both a comma-decimal culture and an invariant or point-decimal culture. A hex input above 0x7FFF, such as 0xFFFF, should be accepted and stored as the wrapped signed value, with binary and time input behaving the same way. Decimal input whose scaled value falls outside the short range should still throw OverflowException. For CompareTo, a value compared with a double that differs by less than one should return a nonzero result with the correct sign, and equal values should still return 0.